The rewards detail page hard-codes the app's green as a hex string when it highlights the selected offer or claim button. The brand green should be defined in a single shared place, so changing it later doesn't mean hunting down scattered literals across pages.

Right now the two click handlers each check whether the tapped button's BackgroundColor is Color.LightGray. If it is, they paint the selected button with Color.FromHex("#5CDB94") and white text, and they grey out the other button with DarkGray text. The green literal is duplicated in both handlers, and probably elsewhere in the app too. So one brand color lives as copies that can drift apart.

I'll point both handlers at a shared Constants.AppGreenColor in GarteTia.ConstantHelper, which means adding that using. The constant needs to be a Xamarin.Forms Color with the same value, so the look doesn't change. I'm keeping it in code rather than moving it to a XAML resource dictionary because these handlers set colors imperatively. The LightGray comparison that toggles selection stays as it is. Other pages that use the same hex string probably need the same swap. A quick check should confirm the selected button still shows the same green.